Property lookups in the leader and rule code go through a mix of key sources: `S`, `CSS_Properties`, `AttributeName`. Some of these read the wrong property. The leader pattern is read via a generic "kind" key, and leader alignment is read via reference-orientation. Lookups should use one consistent set of identifiers that name the actual XSL-FO leader properties, so leaders render correctly.

In the rule factory, `getThickness` reads `S.RULE_THICKNESS`, and `applyAlignmentAdjust` reads `S.KIND` as a string and discards the result. Those are keys from the old `S` holder. The leader factory does the same `S.KIND` read. It then decides its dot-alignment compensation from `S.REFERENCE_ORIENTATION`, checking for "reference-area". That value belongs to leader-alignment, not to reference-orientation, so that branch probably never fires. Other code uses `CSS_Properties` or `AttributeName` names for the same kind of lookup.

I'm moving every lookup onto the `Ids` constants in `ibex4.constants` and importing that namespace here. Rule thickness becomes `Ids.RULE_THICKNESS`. The "kind" read becomes `Ids.LEADER_PATTERN`, and the leader factory's orientation read becomes `Ids.LEADER_ALIGNMENT`. I'm not renaming constants inside the old holders, because the mismatch between key name and meaning would remain. Other files (region, inline containers) need the same switch, and remaining uses of the old holders still need a look. A test should pin down that a leader with leader-alignment="reference-area" gets non-zero compensation when `_containingReferenceAreaStartEdgeIsSet`. It should also check that rule-thickness still yields the same integer width.